On a noise carrier, the amplitude label can still be switched into the high/low level format, but noise only has a noise level and an offset. The high/low format should never be offered for noise, just as it is never offered for DC level.

Right now ChangeLabelFormatAmplitude checks only for WAVEFORM_DC_LEVEL before it toggles L_00 into or out of the alternate format. So for a noise carrier it will still flip the label to high/low. On noise the first field is the noise level, not an amplitude, so showing high/low levels there makes no sense. It would also leave L_00.AlternateFormat set while the value handlers treat the fields as something else. The smallest fix is to exclude WAVEFORM_NOISE in that same condition and update the comment to say why. I prefer that to adding special handling further down.

The label click handler elsewhere also has to skip noise, which today it skips only for shape 0. The amplitude and offset handlers and the read-back path now act on AlternateFormat, and the offset handler and the offset read-back have their own noise exclusions, so all of these should agree. A test should tap the amplitude label on a noise carrier and confirm that AlternateFormat stays false and the fields still show noise level and offset. A second check should confirm that sine still toggles as before.